For retail route units, the total downtime computed in the browser after editing route points is wrong. It ends up equal to the last point's wait time instead of the sum of all points' wait times. It should be the total across all points, so the saved downtime reflects reality.

This is a compiled Razor view that emits JavaScript. When isRetailRouteUnit is true, the script sets e.model.TotalDownTime by calling points.reduce with an initial value of 0. The reducer callback returns only current.WaitTime and never uses the accumulator. So reduce just carries forward the last element's WaitTime, and saveChange then persists that value. An empty points array still yields 0, because of the initial value. That is correct and stays that way.

The fix is to make the callback return sum + current.WaitTime. That is the smallest correction and keeps the existing reduce structure and property names. One thing needs a look: if WaitTime can arrive as a string or null, + would concatenate or produce odd results. I'd check how points are built before trusting numeric addition. A test should cover several points with distinct wait times and assert that TotalDownTime equals their sum, plus an empty list giving 0.